The editor's variables views, the ordinary one and the execution one, have no test coverage. The host cannot open them, so there is no way to check that a value edited in the editor's view reaches the sequence file through its file holder, or that the execution view shows the context's locals. A `seqedit-variables` host job should open the view for a sequence file, or the execution view when given `execution`. Tests should confirm that an edit is saved to disk and that the execution view shows the local's stored value.

Today `RunWithDialog<T>` starts a host job and waits for a dialog of type T. It runs the caller's action on the dialog's thread, then always finds the named button and calls `PerformClick`. That suits the attributes dialog, which has an `mOKButton`. The variables views will be hosted in a plain `Form` with the view docked to fill it, so there is no button to press. I'll let a null button mean "close the dialog" and keep the named-button path unchanged for callers that pass a name. The comment above the helper should say so. Any failure inside the action still goes through the existing catch, which closes the dialog and throws in the test.

On the host side I need a new job row, `seqedit-variables` with `<sequence file> [execution]`, and a function behind it. It loads the file and builds a `HostApplication` and a `SeqFileHolder` over a sequence-file view manager, then makes an edit context over `MainSequence`. The context is wrapped in `SeqEditVariablesView` or `SeqEditExecutionVariablesView`, with name, value, type and comment columns. The view is named `mVariablesView` so the tests can find it. When the form closes, the function checks `holder.IsModified`. If the file is unmodified it returns 1 without writing. Otherwise it writes the file and returns 0. Those exit codes are what the tests assert on, so the two cases tell me whether the holder saw the edit.

In the tests I need to reach one variable's row. The view's `Root` holds group rows, such as Locals, and each group holds variable rows. Both are `DragonNet.Data` nodes with `GetNumChildren` and `GetChild`. I'll write a small iterator that walks a node's children as `VariablesViewData`. A lookup then finds the group by its `PropertyObject.Name`, then the variable by name. It skips any row whose `PropertyObject` is null, since a group or placeholder row may not carry one. If nothing matches it returns null. Dereferencing that null throws inside the action, which already turns into a test failure, so I don't need extra handling.

The edit test copies `Steps.seq.xml`. It asserts the view is a `SeqEditVariablesView`, then calls `SetStringValue` on Locals.x with `TIWValueArgs(1)`, the value column, setting "42", and asserts the call returns true. It expects exit code 0 and checks that the file text contains `name="x" type="Number" value="42"`. That proves the write went through the file holder and was saved, not just changed in memory.

The execution test passes `execution`. It asserts the view is a `SeqEditExecutionVariablesView` and reads x through `GetValNumber`, expecting 41, which is probably the value stored in the example. It makes no edit, so the expected exit code is 1. That also confirms that just opening the view does not mark the file modified.

Since I'm adding a `using` for `NationalInstruments.TestStand.TSDotNetUIControls` to the test file, I'll also shorten the fully qualified `VariablesViewData` cast in the attributes test. That test's behavior stays the same. The host file gets the same `using`, and its header comment gains a mention of the new job. Both tests delete their copied file at the end, as the existing ones do.